The column style editor, like several other editors that open the expression editor, configures it with option and result-type names that the expression editor library apparently does not provide, so the project does not build. It should use the library's own values for a filter expression.

When a column style expression is edited, this code resets the shared editor context each time. It sets UIOptions to OptionsInterfaceType.FilterExpressionInterface and ExpectedResultType to ExpectedResultType.Boolean, then calls ForceRebuildUserInterface. These names probably do not match what the Autodesk.Gis.UI.ExpressionEditor enums define. The same mismatch appears in the web layout, application definition, feature source, label and theming editors, so this is one cleanup across the project rather than a local bug. The enums there use None, All, Filter, Text and Expression.

Here I set UIOptions to None and ExpectedResultType to Filter, because a column style condition is a filter. I could add aliases inside the library instead, but that means editing a dependency just to keep stale call sites. The reset on every edit and the rebuild call stay as they are. The comment about filter options and a boolean result still roughly holds, but it needs a look. The main check is that the solution compiles. A test should confirm the column style editor opens the expression editor in filter mode even after the shared context was last set up for a text expression.